In the MotionTrackWindow code that builds the FX menus for the masking effect, the local list of the effect's "Enable" parameters is called `normalizedParameters`. That name misleads anyone reading the code. Nothing in the list is normalized; it is just the boolean enable switches, one per mask. The name should say what the list actually holds, in both places where the mask submenu is built. This keeps later work on the multi-mask menu from being based on a wrong idea. Behaviour must not change at all.

In two places, one nested deeper inside the menu-building code and one in a separate `FxMenuItem` construction path, the code checks whether an effect's `PlugIn.UniqueID` equals `bzMaskingFxId`. When it does, the code filters `fx.OFXEffect.Parameters` down to the ones whose `Name` contains "Enable" and stores them in a list called `normalizedParameters`. It then walks that list by index, casts each entry to `OFXBooleanParameter`, and for every one whose `Value` is true it creates a mask entry tagged `(AddFX)(idx + 3)`. The variable name suggests normalized values, maybe coordinates. What the list really holds is the per-mask enable flags, and that makes the `idx + 3` encoding harder to follow.

I'm renaming it to `enableParameters` in both blocks so they stay consistent. The filter, the cast, the null-and-value check, the loop bounds and the `idx + 3` tagging all stay exactly as they are. The two blocks copy the same filtering logic, and I could pull it into a shared helper. I'm leaving that for now to keep this a pure rename with no risk. The variable is local in both places, so nothing outside these blocks refers to it, and no other file needs to change.

One quirk stays as it is: a direct cast throws on a wrong type rather than returning null, so the `activeParameter != null` test only catches a null entry. That is existing behaviour and out of scope here. No new test is needed because behaviour is unchanged. At most, a quick check that the masking effect still lists one "Mask N" item per enabled mask would confirm nothing slipped.